Call sites across the codebase reach singletons through the generic base type, as in WelrinorSingletonSafe<WelrinorDialog>.Instance. This is verbose and hides which class is being used. Each call site should read as the concrete class's own Instance, such as WelrinorDialog.Instance, with no change in behaviour.

In CelebrityClan, the team-change flow gets the dialog through WelrinorSingletonSafe<WelrinorDialog>.Instance.ShowYesNo. When the player lacks diamonds, it falls back to WelrinorSingletonSafe<BuyDialog>.Instance.AddDiamondDialog. BuyDialog derives from WelrinorSingletonSafe<BuyDialog>, so the static Instance is inherited. Naming BuyDialog.Instance reaches the same static member and the same object. I assume WelrinorDialog follows the same pattern, but I still need to check that it derives from WelrinorSingletonSafe<WelrinorDialog>. I should also check the classes used elsewhere the same way, for example that TimeScalor and LocalAnalytics derive from WelrinorSingleton<T> and BalloonGameController derives from WelrinorSingletonScene<T>. If one of them doesn't, the short form won't compile. This is only a change in how the code reads. The lambda's handling of the yes answer and the diamond cost of 1 + ManaManager.Instance.Level / 5 stay as they are.

The same rewrite applies across every file that uses the generic form. That includes MenuTrainer, BuyDialog itself, GoldFromDiamondItem, ShopManager and MiniGameManagerUI, and probably others. That way no call site still uses the generic form. There is no new logic to test. A clean compile, plus a quick run of the change-team yes/no dialog and the add-diamond fallback, should confirm that the same instances are resolved.